In the message text encoder, the regex that matches hiragana runs is named `otherRegx`. That name suggests a catch-all fallback and hides what it really matches. It should carry a name that says it handles hiragana, so readers and future edits aren't misled. Behaviour must stay exactly the same.

The parser tries a series of regexes against the front of the remaining string. Among them are full-width katakana, half-width katakana, a `#{n}` format escape, and one with the pattern `^([ぁ-ゔー]+)(.*)$`. That last one is stored in `otherRegx`. The branch that uses it is commented as parsing hiragana, and it converts the match via `Strings.StrConv` into half-width katakana bytes with no escape. So "other" is wrong: it is a specific hiragana matcher, not a fallback. Someone adding a real catch-all case could easily misread it or reuse it by mistake.

I'm renaming the variable to `hiraganaRegx`, which follows the existing `halfKanaRegx` and `formatRegx` naming. Every use is local to this method: the declaration, the `IsMatch` test and the `Match` call. The pattern, the order of the checks and the encoding all stay as they are. No test should change. Any existing encoding test for a hiragana string such as "あい" should still yield the bytes for "ｱｲ".